The shared enums in DOT_Tool_Utils still carry legacy alias members that point at other members: Direction.Null and Direction.AcrossFloors, HelperButtonAction.Revert and SelectElem, SelectionMethod.Validation, UsingFilter, SelectionInView and SelectionInModel, and SelectionType.Validation and Null. Because several names share one value, the code is confusing to read, and switch statements and comparisons hide which case they really mean. Only the canonical names should remain: None, ClickAndGo, Cancel, Finish, Project, View and Selection. Every caller across the GalriDor tools, including the renumber view model, needs to keep building and behaving exactly as it does now.

In the renumber view model, the default Direction is Direction.Null. The zig-zag reset sets SelectionMethod to SelectionMethod.Validation. The element-count switch has a case for SelectionMethod.Validation. The save/apply routine falls back to Direction.Null, sets SelectionType.Validation when ValidationRadiobtn_Checked is true, and falls back to SelectionType.Null. Each of these is an alias. In the enum definitions, Null = None and Validation = Project, so the code really means None and Project. The aliases exist only as extra names on the same values.

I am deleting the alias members from the enums so that each value has a single name. Once they are gone, any leftover use becomes a compile error. I could keep them and mark them [Obsolete], but that leaves the ambiguity in place. A case on Validation next to a case on Project would still look like two separate branches when the values are identical. So the callers have to switch to the canonical names in the same step. In this file that means Direction.None, SelectionMethod.Project and SelectionType.Project/None.

The values stay the same, because each alias was defined as equal to its target. Anything stored as an integer or compared numerically keeps its meaning. The one thing I still need to check is whether any code writes or reads these enums by name, for example through Enum.ToString or Parse in the ".config" files under RenumberFolderName. A saved "Null" or "Validation" string would stop parsing. The ValidationRadiobtn_Checked property name stays as it is and now maps to SelectionType.Project. That is the same value as before, even though the name looks a little odd.

Other places need the same edits. The parameter setter view model and the parameter value logic should use Project, View and Selection. The ZigZag helper and its external event should use ClickAndGo and Cancel. The parameter setter helper should use Finish. While I am in that common file, I am also renaming the GetSysyemInstsnceList typo to GetSystemInstanceList. The important check is that the solution builds cleanly, which proves no alias is still in use. After that, I want a quick test of the renumber dialog. Resetting to zig-zag should still count elements for the whole project. Saving with no direction button checked should give Direction.None. The cancel path should still revert values for non-zig-zag runs.